The GIF recorder screen still calls the shared engine helpers by names that the rest of the project no longer uses. These include the puzzle lookup type, the tinted-texture and filled-rectangle draw calls, the localization factory, screen bounds and key-press input, the empty `Maybe` value, the player-name source and a clamp helper. Other screens are moving to the current names, and this file has to follow them or it won't build. The recorder should draw, label and time its frames exactly as it does today, including closing on Escape.

The recorder screen draws the puzzle frame, the score captions, the host and EXA labels and the recording window. To do this it uses a set of shared helpers under names the rest of the project is dropping. It types the looked-up puzzle as `SolveResult`. It draws textures with `SceneRenderer.DrawTinted` and filled boxes with `SceneRenderer.DrawRectangle`. It gets localized strings from `LocalizationFactory.Translate`, reads `Input.GetScreenBounds()` and `Input.WasKeyPressed`, and writes an empty `Maybe` as `EmptyHolder.Empty`. It takes the player name from `GameLogic.Current.Profile`, reacts to an optional label with `Maybe.Apply`, and clamps alpha with `Utility.Saturate`. Sibling screens are being moved to `EmptyHolder.None`, `LocalizationFactory.Make`, `Input.IsKeyPressed` and `GameLogic.Current`. `ScoreManager` now builds its labels with `Make`. So this file is the one falling out of step.

The cause is only naming. Nothing about the rendering or the timing is wrong. The recorder still forces `delta` to one frame at `TicksPerSecondRecording`, and I am not touching that. My fix is to switch every call site to the current names. Those are `Puzzle` for the puzzle, `DrawTextureColored` for tinted draws and `DrawQuad` for the black label boxes. Then `LocalizationFactory.Make`, `Input.ScreenBounds()`, `Input.IsKeyPressed`, `EmptyHolder.None` and `GameLogic.Current.SaveFile.GetName()`. Finally `Maybe.IfSome` for the scenario host label and `Utility.Clamp01` for the trail alpha. I could leave forwarding aliases under the old names, but that keeps two vocabularies alive. The other screens are being converted outright, so aliases would only delay the same edit.

The localization calls need the most care. Some results are cast with `(string)`, and some are unwrapped with `.GetText()` before `string.Format` or `DrawLabel`. I keep each call site's conversion exactly as it is. The cycles, size and activity captions use a ternary that mixes `ScoreManager.ScoreLabel`, `BestLabel` and `PlaceholderText` with the factory result. Both branches have to keep the same type. `ScoreManager` now builds those labels with `Make`, and the other branch will use `Make` too, so the branches stay matched. The cast to string is unchanged. The headline still formats `_simulationOrder + 1`, so orders keep counting from 1.

On behaviour, a few things need a look rather than assumption. `Clamp01` should clamp to the same 0 to 1 range `Saturate` did. Otherwise the path trail fades differently. `IfSome` must run its lambda only when the scenario supplies a label, so the chosen name survives otherwise. `IsKeyPressed` must fire once per press like the old call, or Escape could act oddly. `DrawTextureColored` and `DrawQuad` should take the same arguments in the same order. That matters most for the lock icon, the screenshot at 22, 107 and the background tint at `_bounds.BottomLeft`.

The `DrawFile` helper takes the puzzle as a parameter, so its signature changes to `Puzzle` along with both lookups, in the main draw and in `DetachedDrawSimulation`. The `Maybe<Texture[]>` effect and the `Maybe<string>` characters both start as `EmptyHolder.None`, cast the same way. The rest of the project probably has other users of the old names. I should search for any remaining `Translate`, `DrawTinted` or `Saturate` calls once this file builds.

For testing, the cleanest check is to record a short GIF from a normal puzzle and from an unscored one. Then compare frames against a recording made before the change. The captions, host names, lock icon, label boxes and trail alpha should all come out pixel-identical. I also want to confirm that Escape and the exit button both close the screen. The button text should switch correctly between the recording and finished states.